The summary on WiiRemote.Buttons says a duplicated key throws ArgumentException from "the Dictionary constructor or ToDictionary". The property never calls a Dictionary constructor, so the sentence misleads anyone adding or editing button entries. The comment should name only the path the code actually takes.

Buttons starts from a fresh KeyValuePair array of trigger and other entries and combines it with the LeftStick and RightStick entries. The remark about Union only dropping pairs equal in both key and value matches the code. When I reread the body, the combined sequence is turned into the result only through ToDictionary, with no Dictionary constructor on the way. The "Dictionary constructor or" wording is probably left from an earlier version, and it suggests a second failure point that does not exist.

The fix is to drop that alternative and keep the rest: the ban on repeating keys, the three zone entries per trigger, the LT and RT icon note, and the enumeration-order note. I am changing only the comment, not the code path, because the behaviour it describes is right. Nothing else needs to change. There is no behaviour to test, though a check that Buttons builds without throwing would still guard the no-duplicate-key rule.